The render layout's colour and style lookups go by unclear or inconsistent names, and callers across the codebase use several of them. Give these lookups descriptive names and update every caller, including this colour property, so the code reads clearly while behaviour stays exactly the same.

The colour property's getter resolves a colour from the index kept in the view by calling the layout's GetColor with a tint of 0d. Its setter clears ShowObjects and stores the nearest palette index from GetColorIndex, with 64 as the fallback. Elsewhere the same indexed-colour lookup goes by the unclear name amk, and the style tables are rs, ro, rt and rr. Giving these one set of readable names, GetIndexedColor for the indexed lookup and FindNearestPaletteIndex for the reverse mapping, makes the intent obvious at each call site.

This is a pure rename. The arguments and the order of operations in the setter stay as they are, and the property still reads and writes SheetView.DefaultRowHeight. I have to update every caller of the old layout names in one pass, or the build breaks. That covers the conditional-format code, the comment font default, the number-format lookups and GetCellStyle. A test should round-trip a palette colour through this property, check that the index stored is the same as before, and check that ShowObjects ends up false.